The file list in the Android app has two problems. After leaving the app and coming back, a long press on a file brings up more than one "Delete" dialog, one more for each time the screen was started. Downloading a Dropbox presentation also freezes the interface while the transfer runs. When an existing file is being overwritten, the old copy is deleted before the download begins, so a failed download loses it. A long press should show exactly one dialog. Downloads should leave the app responsive. A failed overwrite should keep the existing file.

Right now `OnStart` subscribes an anonymous delegate to `ListView.ItemLongClick` every time it runs and never removes it. After the user goes home and comes back, a long press fires every stacked subscription, and each one opens its own confirmation dialog. `DownloadDropboxPresentation` schedules its work with `View.PostDelayed`. That callback runs on the UI thread, so `WebClient.DownloadFile` blocks the main thread for the whole transfer. The same code also calls `File.Delete(sFilepath)` before downloading. The catch swallows any failure, so a dead link or dropped connection leaves the user with no file at all.

For the long press, I'll keep the handler in a field, `_longClick`, and unsubscribe it before subscribing the new one. Unsubscribing a null handler the first time is harmless. The alternative is to subscribe once in `OnCreate`. That would change when the handler captures its state, and the field approach keeps the current structure. For the download, I'll keep the one-second `PostDelayed` so the loading view appears first, then hand the work to `ThreadPool.QueueUserWorkItem`. The file goes to `sFilepath + ".part"`, and only after it is complete is the old file deleted and the side file moved into place. The loading view is still closed either way. `RebuildFileList` and `DisposeLoadingView` touch views, so they probably need to be posted back to the UI thread rather than called from the pool thread. I need to check that. A leftover `.part` file after a failure is a minor edge case I may want to clean up.

The tests need several things pinned down. In the delete test, a long press after `Host.Home()` and `Host.Reopen()`, confirmed with "Yes", must leave no further "[Dialog: Delete" on screen. In the download test, the fake server handler posts to the main thread and waits up to 3000 ms for it to run. That proves the UI thread is free during the download. Because the download is now asynchronous, the test has to wait with `Host.RunUntil` until "Plan.pdf" is listed before checking the bytes.

Last, the test stops the server and repeats the download as an overwrite, confirming with "Yes". It waits until "Downloading from Dropbox" is gone and then checks that Plan.pdf still holds the original bytes.